AI behaviour profiles are passed around as plain ints through the game data record, reinforcements and the AI agent. Any integer gets accepted, and nothing marks a value as a behaviour profile. Behaviour should be a distinct, type-checked value wherever it travels, with Default as the known profile.

Today the data class stores _behaviorType as an int and exposes BehaviorType as an int property. It reads the field with iprot.ReadI32 and writes it with oprot.WriteI32. The named profiles live in a static class of int constants, so Default is just 0. Any stray integer, or a value from some unrelated int field, compiles fine when it lands in AIReinforcement or AIAgent. Turning that holder into an enum, keeping Default = 0, gives the compiler something to check while leaving the numeric ids unchanged.

The wire format still has to stay I32, so I cast at the boundary: (BehaviorType) on read and (int) on write. An unknown id from the data still deserialises as an out-of-range enum value instead of failing, so I don't add validation here. Every consumer that took or stored an int needs retyping, and callers comparing against BehaviorType.Default probably need a look. A round-trip test should pin down that value 0 serialises and reads back as Default.